The test host's click command always hits the first matching button. It cannot reach a later button that has the same object name, such as the second "Btn" in the building list. The show command also collapses duplicate button names, so a test cannot see how many there are. Scripts need a way to click the nth button with a given name, and show should list every button, so that tests can exercise entries beyond the first, for example building the bonfire after the wood house.

Right now the command dispatcher joins everything after "click" into one name. Click then takes the first shown, enabled, interactable Button among live objects with that name. If none is found, it falls back to the first such Toggle. In list UIs every row's button shares a name like "Btn", so only the first row can be reached. Show makes this worse: it calls Distinct on the button names, and the output hides that duplicates exist.

I'll give Click an optional 1-based index that defaults to 1. The command parser reads parts[1] as the name and, when present, parts[2] as the index. The button chosen is the nth element among the matching buttons, using ElementAtOrDefault(n - 1). An out-of-range index then yields null rather than throwing. It falls through to the toggle path, or to the existing failure result. Toggles keep first-match behaviour, which the doc comment should say. One trade-off: names with spaces no longer work, because the arguments are no longer joined. Existing scripts that rely on that probably need a check. A non-numeric third token will make int.Parse throw, which seems acceptable for a test harness. For show, I'll drop the Distinct so repeated names appear once per button, in live order. That order is probably the same order Click counts in, since both filter on Shown from Engine.Live().

The buildings test should pin the new index down. Start with enough coin for two builds. Build the first entry, go back, then "click Btn 2" and build. The test then checks that the Bonfire count and the remaining coin are saved. That proves the index reaches the second row, not the first.